Two bugs in the file manager. First, when a folder is moved into another directory, the folder's rights rule does not follow it: afterwards the rule no longer matches the moved folder, so its permissions are lost. Second, downloading a single selected folder fails or gives a broken result. A lone folder should download as a zip archive, while a lone file should still download as its raw bytes.

In MoveItemsToDirectory, after Directory.Move, the directory rule is looked up and removed under the old path with a trailing backslash, since that is how directory rules are keyed. The replacement rule, though, goes through AddOrUpdateFMRuleByCusid using finalPath exactly as built, with no backslash. So the new rule is stored under a key that the directory lookup probably never matches, and the folder loses its rights. The fix is to add the backslash when adding, so old key and new key use the same convention. I keep the keying at the call site and do not change RuleManager, because other callers of AddOrUpdateFMRuleByCusid probably pass file paths. Whether finalPath can already end in a backslash still needs a look, or we could end up with a doubled one. A test should move a folder that has a rule and check that GetFMRuleByCusid($"{finalPath}\\", cusid) returns the same Rights and ApplyToSubdirectory.

In the download path, itemPaths.Length == 1 goes straight into a FileStream, which fails on a directory. The rule should be "single file, raw bytes". Adding a !Directory.Exists check to that condition sends a lone folder to the zip branch. A single non-existent path still goes through FileStream as before. Tests should cover one file (raw bytes), one folder (zip), and several items (zip).